The configurable Yammer address is treated as the whole service. Setting it to something other than Yammer's own address, for example to route the plug-in's traffic through an intermediary, also moves the OAuth sign-in page to that address, which cannot serve it. So sign-in breaks for anyone who changes the setting. Sign-in should always open Yammer's own page. Every request the plug-in itself sends to Yammer, including likes, replies, searches, group and user lookups, thread reads and file downloads, should go to the configured address. With the default setting, behaviour should not change.

Right now every Yammer URL in this class is built by prefixing `PluginConfigManager.yammerUrl` onto a path. That covers the OAuth dialog passed to `YammerAuthentication.Show`, the uploaded-file download, the current-user and thread lookups in `GetCompletePost`, like and unlike, reply, group messages, user and group names, and search. The config comment describes `yammerUrl` as the service's address, with the API under one path and the sign-in page under another. So one setting decides both where the browser window goes and where HTTP calls go.

That coupling is the problem. Anyone who points `yammerUrl` somewhere other than Yammer's own address, most likely to relay API traffic, also sends the sign-in dialog there. The dialog is opened by the `YammerAuthentication` window and never goes through the request helpers, so nothing can reroute it. What I want is for the setting to mean only "where the plug-in's requests to Yammer go", with Yammer's own address as the default, and I will reword the comment in the config class to say that.

A second field for the sign-in base would also work, but it adds configuration for something that has one correct value. Instead I will write every URL against Yammer's canonical address. The two funnels every API call passes through, `MakeGetRequest` and `MakePostRequest`, will then swap that canonical prefix for `yammerUrl` just before `WebRequest.CreateHttp`. This puts the redirect in one place, leaves the OAuth URL pointing at Yammer because it never reaches those helpers, and probably also covers any absolute Yammer URL that reaches these helpers from elsewhere, such as attachment or paging links taken from API responses. Which callers actually pass such URLs is worth a look.

There are edge cases to keep in mind. With the default setting the replacement maps the address onto itself, so nothing changes. `String.Replace` is case-sensitive and replaces every occurrence, not just the prefix. That is acceptable here because the search keyword is passed through `Uri.EscapeDataString`, so a user-typed address cannot match, and message ids and file ids are plain values. A URL that does not contain the canonical address passes through untouched, which is what I want for anything non-Yammer. A trailing slash on `yammerUrl` gives a double slash, exactly as the old concatenation did. If `yammerUrl` were null, `Replace` would strip the prefix and leave only the path, which is no better than before, so it needs a look if that setting can be blank.

The change touches every URL construction site in this class plus the two helpers. The `in_group` URL is completed later in its method, so I need to confirm it still flows into `MakeGetRequest`. Other files that build Yammer URLs from `yammerUrl` probably need the same treatment, or at least a check, so the meaning of the setting is the same everywhere.

Tests should set `yammerUrl` to a distinct base, capture the outgoing requests, and assert that each API call (GET, POST and DELETE) hits that base with the same path and query as before. They should assert that the URL handed to the sign-in window still begins with Yammer's own address. They should also check that a URL not containing the canonical address reaches `CreateHttp` unchanged, and that with the default setting every URL is identical to what it is today.